The library endpoints in the measurement service no longer line up with the contracts they talk to. The library states and item sources that clients send and receive are now CheckedOutToYou, CheckedOutToOther, Draft, Published, Locked and Deleted, and Measurements, Library and SpecStore. The stored library state uses Locked. The blob client now returns a stream-backed result that must be read once and then released. The controller should map states and sources under these names. Deleting version 1 should still remove the whole library. Fetching library items should read every spectrum blob and close the response afterwards.

Right now LibraryStateConverter puts the check-out user ahead of the stored flags. If the library is checked out to the caller it returns CheckedOutByUser. If it is checked out to anyone else it returns CheckedOutByAnotherUser. Otherwise it goes through Draft, Published and the stored CheckedIn flag, which maps to LegacyCheckedIn, and any other state throws. UpdateLibraryState takes a whole-library removal path when it gets Removed for version 1. The add-items switch branches on FromDetections, FromLibrary and FromSpecStore. All of those names are gone from the DTO and Db enums, so the controller is out of step with the types it depends on.

The fix is to use the current names and keep the logic as it is. The converter keeps its order: the check-out comparison against GetUserName() first, then the null check, then Draft, Published and the stored Locked flag, and still the same exception. The ordering matters because a checked-out draft has to report as checked out, not as Draft. The removal branch now keys on Deleted together with libraryVersion == 1. Any other version, or any other state, still goes through the state update. The three item-source cases keep their bodies. Only Measurements leaves licensedItemIds empty, and Library and SpecStore pass the licence details through as they do now.

The blob loop needs more care. GetBlobs now hands back an enumerator over the response stream, not a sequence, so a foreach over it is wrong. The stream also has to be closed. I could buffer everything with a list first, but that means copying every spectrum just to turn it back into a sequence. Instead I wrap the enumerator in a using block and walk it with MoveNext and Current, filling blobDictionary by Path as before. If an exception comes up partway, the using block still disposes the enumerator. A repeated path still overwrites the earlier entry, which matches the current dictionary assignment. The true argument passed to GetBlobs stays as it is.

The export helper calls GetLibrary with a named userName argument. I am switching that to a positional call, with null in the third slot and GetUserName() in the fourth. I still need to check the current signature of GetLibrary to confirm that the third parameter really is the one the named call used to leave at its default, and that null is that default. Otherwise the lookup would quietly change. The check that treats a missing or Deleted library as not found stays as it is.

Other files are moving the same way. The audit code switches to Entity.Types.Library and LibraryItem. Mirrored items become Mirror or PartialMirror in both the spec store sync and the measurement controller. Measurement spectra are now put compressed. Any other callers of the renamed enum members probably need the same sweep. A test should cover several things:
- a library checked out to the caller versus to someone else, and a plain Locked library, mapped correctly;
- Deleted on version 1 removing the library, while Deleted on version 2 only updates its state;
- each item source reaching the right service call;
- library items coming back with their spectra read from the blob store.